In the adapter's named-pipe server, the same "lock the pipe, then write the whole message" step is copied into three places: the broadcast to connected clients, the normal request reply, and the error reply. I'd like that rule to live in one place. Then a future write path can't skip the lock and let messages from different threads interleave on a pipe, and the behaviour stays exactly as it is today.

Today each writer takes `lock` on the pipe object and calls `Write(buffer, 0, length)` inside it. The broadcast loop does this with `client.Value` and `message`. The request handler does it with `pipe` and the bytes from `ToBorrowedBytes()`, both on success and in the catch block after logging and building an error response. The lock is what keeps one whole message contiguous when a broadcast and a reply race on the same pipe. Because the pattern is copied, any new write path has to remember it by hand. I'll pull it into a private static helper that takes the pipe and the borrowed byte buffer, so every call site makes one call.

I'm keeping the lock on the pipe instance rather than adding a separate lock object per client. That way the locking stays the same and there's no new map of locks to keep in step with connect and disconnect. The helper takes `Borrow<byte>`. The broadcast `message` is probably of that type too, but I'll confirm that, and that the clients are `NamedPipeServerStream`, when I compile. I also need to check whether any other write to these pipes bypasses the lock. A test should run a broadcast and replies at the same time on one pipe and check that every message arrives whole and in one piece.